The installer misbehaves in several places. Elapsed-time strings show total minutes and total seconds instead of clock-style parts. A profile whose "IMAP Port" is stored as binary, not as a number, is skipped or breaks, so purge-on-switch is never enabled for it. Reinstalling into a folder that lacks prinoria.db does not bring the database over from the settings folder. A missing digest folder can crash setup. With several mail stores, the digest-folder gathering runs more than once. The installer should handle all of these, and the log should report digest folders once with the full count.

The time formatter divides ticks down to hours, minutes and seconds, but only hours come out right. Minutes and seconds are totals, so ninety seconds prints as 00:01:90. Taking minutes and seconds modulo 60 fixes that. Hours stay as the truncated total. The registry step casts `key.GetValue("IMAP Port", -1)` straight to int. That cast throws when the value is binary, as some profiles store it. What matters is only whether the value exists, so I'll read it as an object and test it for null. A DWORD and a byte array then count the same. The database copy has its arguments reversed: when the install folder lacks prinoria.db, it tries to copy from that missing file. Swapping the arguments so it copies from the settings folder into the install folder matches the `File.Exists` check.

In the folder-gathering code, `digestFolder.EntryID` is read before anything checks that the folder exists. I'll guard the ID assignment and let it be null. Code that later uses `DigestFolder.ID` or `Folder` probably needs a look so a null is handled there too. The bigger problem is a misplaced closing brace. The loop over `Global.digestFolders`, `LoadDigests` and the "Digests count" log sit inside the enclosing block, probably the per-store loop. So they run once per store while the list is still incomplete. Moving the brace to close right after the general region makes them run once, after every store has been gathered.

I'll also put the SQLite connection in a `using` so it gets disposed. Otherwise it stays open and can hold the db file after setup.

Tests should cover several things. A profile with a binary "IMAP Port" should end up with EnablePurgeOnSwitch set to 1. Deleting the install copy of prinoria.db and running install again should restore it. With two IMAP accounts, the installer log should contain exactly one "Digest folders:" line, and it should end in 2.